The palette manager exposes two toggle methods named TogglePaletteSet1 and TogglePaletteSet2, with numbered suffixes that say nothing about how they differ. Callers, including the show commands and the tests, have to remember which number takes a width. The method names should instead read as one operation that may optionally be given a width.

Right now PaletteManager has TogglePaletteSet1(string name), which shows or hides a palette set found by name, and TogglePaletteSet2(string name, int width), which does the same but sets the given width when it shows the set. The show commands pick between them by hand. LayoutPalette, LiangFangPalette and PicturePalette use the first. BlockPalette passes 550 and DrawPalette passes 275 to the second. The two are really one operation with an optional parameter, and the "1" and "2" suffixes only add noise. Since the signatures differ in arity, C# overloading lets both take the same name, TogglePaletteSet, with no ambiguity. A default-valued width parameter is the other obvious route, but it would need a sentinel meaning "keep the current width" and would merge bodies that behave differently. The width-taking version also returns early when Find comes back null. So I keep the two bodies as they are and only rename them.

Every call site has to follow: the five show commands in this file and the test that toggles "NoSuchPalette" with and without a width. I should also search the rest of the project for any remaining numbered calls. The existing test already pins down the key edge case, that both overloads quietly do nothing for an unknown name. It only needs updating to the new names, and it should still resolve each call to the intended overload.